Replying to a push notification is unreliable. A reply of only spaces gets past the check and is sent as an empty message. After submitting, the app always says "Reply saved successfully" and returns to the dashboard, even when the server reports a failure. If the network call or the response parsing fails, the loader stays on screen, the submit button stays hidden, and the user is stuck. Blank replies should be rejected. Server-reported failures should show the server's message. Any other error should restore the form and tell the user to try again.

Right now `Validate` uses `string.IsNullOrEmpty` on `txtReply.Text`, so "   " passes. The worker then sends `txtReply.Text.Trim()`, and that trimmed value is an empty string. The submit handler starts a `Task.Run`. Inside it, it shows `pbLoader`, hides `btnSubmit`, builds the data dictionary, calls `Utility.RunWS`, and deserializes the result into a `JObject` without reading it. It then hides the loader, toasts success, and starts `DashboardActivity`. The existing comment already admits that the outer catch only covers failures before the task starts. A throw from `RunWS` or `DeserializeObject` therefore escapes into the task and never reaches the user, and the UI stays stuck with the loader visible and no button.

The blank-reply fix is to switch to `string.IsNullOrWhiteSpace`. That matches what is actually sent, because the message is trimmed anyway. I'll update the worker-thread comment so it no longer claims blank replies slip through.

For failures, I want the try/catch inside the task body, not around `Task.Run`. Awaiting the task or using `ContinueWith` would also work, but the handler is written fire-and-forget, and wrapping the body is the smallest change that puts every failure on the same recovery path. The catch hides the loader, shows the button again, and toasts a generic "An error occurred, please try again later". All UI work goes through `RunOnUiThread`, the same as the existing code.

For the server's answer, I read `msg` and `status` from `resultData`. Only a status of exactly "False" counts as failure. In that case I toast the server's message and show the submit button again, so the user can edit and retry. Anything else keeps the current success behaviour. Treating only "False" as failure is deliberate, so an unexpected status value doesn't block a reply that probably did save. I still need to check what this endpoint actually returns; a lowercase "false" would be read as success. If `msg` or `status` is missing, indexing gives null and `.ToString()` throws. That lands in the catch, and a malformed response is worth reporting as an error, so I'll note it in a comment. I'm leaving reading `txtReply.Text` from the worker thread as it is.

Tests should pin down several cases. A whitespace-only reply is rejected with "Please enter a valid reply!" and nothing is sent. A response with status "False" shows its msg, hides the loader, and shows the button again, without navigating. A normal status shows the success toast and opens the dashboard. A thrown `RunWS`, invalid JSON, or a response missing `msg` or `status` restores the button and shows the generic error instead of leaving the loader spinning.